When the app saves a list of coaching types, notifications or news items and some of them are already stored, only the stored ones get updated. The new items in that list are silently dropped. Those list saves should keep every item they receive: refresh the ones already stored and add the new ones, so synced data stays complete.

The doc comment says the save methods try an insert first and fall back to an update by primary key when the insert throws. For the list saves (saveAllTypescoachingAsync, saveAllNotificationAsync and the _Actualites one), that fallback is UpdateAllAsync. The bulk insert probably fails as a whole on the first duplicate key, and then UpdateAllAsync only touches rows whose key already exists. So a list with one known id and one new id ends with the known row updated and the new one missing.

I could loop over the items and use the single-item update-then-insert path. It is simpler to keep one bulk call and make the fallback an InsertAllAsync with "OR REPLACE". That writes every row and overwrites stored ones with the same key. Because a replace writes the whole row, stored values the new item leaves empty are lost. I'll extend the doc comment to describe this fallback. A test should save a list twice: first one coaching type with id 17, then id 17 renamed plus id 19. It should expect both names. It should do the same for notifications, checking that the replaced row carries the new title.